Several methods in the game manager class are harder to read than they need to be. Locals have names that say nothing about what they hold, such as `list`, `list2` and `text`. The bundle-version upgrade block records hard modes using the bare numbers 1001 to 1009, while its comment calls them "custom" modes. A reader has to work out what each variable and number means. I'd like the names and that comment to say plainly what the code does, with behaviour left exactly as it is: same unlocks, popups, strings, rewards and recorded old-mode list.

This is a readability pass over the manager class, and nothing a player sees should change. The level-up check collects newly unlocked levels in `list` and then shows the last entry in the popup. The two weighted-random helpers fill `list2` with each value repeated as many times as its weight and then pick a random index. `GetPlayerGetMarkName`, `GetLevelString` and `OnProcessPurchase` all keep their working value in `text`, even though it holds a sprite name in one, a localization key in another and a product id in the third. `OpenPausePanel` uses `gameControllerBase` for a value that may end up being the daily puzzle controller. The subscription popup throttle names its parsed date `time_lastClear`, but it comes from `SubsPopupOpenDate`, so "last clear" is simply wrong.

I'm giving each local a name that describes what it holds. The level-up list becomes `openedLevels`. Both weighted lists become `pool`. The three `text` locals become `markName`, `key` and `productId`. The pause target becomes `controller`, and the date becomes `lastOpenDate`. These are all method-local, so no callers change. Within each method the conditions, the `openedLevels.Count - 1` index and the `< 3600f` check stay exactly as they are. In the single-argument `OpenPopup` I return the result of `popupControl.Open` directly instead of going through a temporary. The empty close delegate stays.

The one change that needs more than a rename is the upgrade block in the bundle-version check. When `UserStorage.OldModes` is empty, it records all level modes, a fixed list of city and holiday modes, and the modes from 1001 to 1009 inclusive. The comment calls those "custom modes", and the loop casts raw ints. These are the hard modes, so I'm renaming the collection to `hardModes` and fixing the comment. I'm also writing the loop bounds as `(int)ModeType.hard_001` and `(int)ModeType.hard_009`, so the range reads as "the first through the ninth hard mode" instead of leaving the reader to guess what the numbers mean. I'm also dropping the `(ModeType)(int)i` double cast, because `i` is already an int.

That loop is the one spot where a rename could quietly change behaviour. Before I trust it, I need to look at the `ModeType` definition and confirm that `hard_001` is 1001 and `hard_009` is 1009. If either differs, the set written to `UserStorage.OldModes` on upgrade would change, and so would whatever reads it later. The loop still walks every integer in the range and casts it, so a gap in the enum gives the same result as before. Keeping the inclusive `<=` keeps the nine-value count stated in the comment.

Nothing outside this file should need to change, because every renamed identifier is local. I could have pulled the two near-identical weighted-pool loops into a shared helper. I'm leaving that for now: they differ in how they offset values (`i + minValue` and `i + 1`) and in their source collection type (a `Count`-based list and a `Length`-based array). Merging them would be a real restructuring, not a rename, and I want this pass to carry no change in behaviour.

For tests, the most useful thing to pin down is the upgrade path. With an empty `OldModes` and a changed bundle version, the stored array should contain all level modes, the listed city and holiday modes, and exactly the values 1001 through 1009. A second test should unlock two levels in one pass and check that the popup receives the higher one and that `_onEnd` runs only when it closes. A third should check that `GetLevelString` still returns the localized text for each key and that the reward pools still hold the same number of entries per value.